Two test helpers each carry their own copy of the code that answers a message box during a test: read its text, then click the button whose label matches the wanted answer, or else the first button. The logic should live in one shared place so both stay consistent.

Today two test files answer message boxes in the same way. Each reads the private msgbox_text field, one through ProductUser.Field and the other through its own _Get. Each then scans the form's Controls for buttons, keeps the first button it finds, and lets a later button replace it when that button's text with ampersands stripped equals pAnswer. Finally it calls PerformClick. The two loops look identical, but one fix applied to only one of them would let them drift apart. I'll add a public static method to ProductUser. It takes the form and the answer, clicks the button, and returns the message text. Both callers then just add the return value to their message list.

I read the text before clicking, because the box probably closes on click. I keep the fallback as it is: if pAnswer matches nothing, the first button is chosen. If no button exists, chosen stays null and PerformClick throws, exactly as it does now. A test should check that a box with Yes/No buttons answered "No" clicks No and returns the text. With an unknown answer it should click the first button.